When a friend accepts my fight invitation, the waiting window closes. As it closes it still sends a cancel reply, so the fight that just began gets cancelled. The cancel should go out only while my invitation is still pending. Closing the window after she has accepted must not cancel the fight.

Right now OnDestroy of KKFriendFightWaittingWindow always calls KKInteractionDataMgr.SendFriendFightReplyMessage with ReplyType.Cancel for the other player, whoever that is. It makes no difference why the window is going away. When the opponent accepts, the window is torn down, the same cancel (reply 5232) is sent, and the fight that just started is cancelled. The window itself can't tell whether it closed because of acceptance or because I gave up. So I'll gate the cancel on a request-pending state that KKInteractionDataMgr exposes as isRequest. Show sets it to true when an invitation is displayed. The accept path has to clear it before the window is destroyed. That code lives elsewhere and still needs a check that it really does this, or the gate does nothing.

One edge case: if isRequest stays set from an old invite, a later destroy could send a stale cancel, so the reset paths matter. The test should invite a friend and wait until the private-fight view with m_opponentNameLabel appears. It should then wait for the waiting window to disappear, step the session, and assert that no 5232 reply was sent.